The intro text box can be dismissed too early and more than once. A press during the opening flash closes it before its text ever appears, and extra presses while it fades out fire the hide event again. A press should only close the box once its text is showing, and should close it exactly once.

In Update, a click while the typewriter is still typing skips it, once skipIgnoreDuration has passed since _startTextTime. Any other click falls into the plain else and calls HideBox. During the flash, before the tween callback calls StartShowingText, the typewriter is not showing text, so that else branch closes the box with its text still at alpha 0. After the first dismissal nothing stops further clicks during the 0.25s alpha tween. Each one invokes OnHide again and starts another fade.

I'll gate dismissal on a private _canDismiss flag. It becomes true in the same callback that starts the typewriter, and the dismissing click clears it before calling HideBox. I considered inferring state from the group's alpha, but a flag is explicit and doesn't depend on tween timing. HideBox's OnComplete sets the flag again before deactivating the object, so a box that is shown again can still be dismissed. I still need to check how re-showing interacts with the flash. The test should press Space during the flash and see no hide, then press twice after the text shows and count exactly one OnHide, and finally confirm the object is inactive after the fade.